Some local variable names in the main form's code are misleading. In the VideoReDo completion handler, the worker's output file is held in a variable called metaResult, though it is simply the worker's result. In the source-browse handler, the open-file dialog is called openController, which suggests a controller object and not a dialog. These names make the code harder to read and don't match the naming used in the companion form. The goal is clearer names that say what each variable holds, with no change in behaviour.

In the completion handler, a FileInfo local starts as null. It gets e.Result as FileInfo only when e.Cancelled is false, and then it goes to FinishVRDProcessor along with the cancelled flag. The name metaResult hints that the file is metadata or some derived product. It is just the worker's result, so I'll call it result. The comment above it says "a cancelled worker leaves metaResult null" and names the variable directly, so that comment has to change too or it will refer to something that no longer exists. The "as" explanation and the guard stay the same.

In buttonSourceBrowse_Click, the OpenFileDialog is named openController. The code sets InitialDirectory from Program.Options.LastSourceDirectory, or from MyDocuments when there is none. It then sets Filter and Title, shows the dialog, and on OK with an existing file it updates LastSourceDirectory, saves the settings, sets comboSource.Text and calls comboSource_Validating. The companion form's version of this handler is getting its dialog renamed from openFileDialog1 to openFileDialog, so I'll use openFileDialog here as well. That way both handlers read the same. I'm keeping this a rename only. The two handlers use different special folders (MyDocuments here, Personal there), and lining those up would be a separate change that doesn't belong in a naming cleanup.

Both names are locals, so nothing outside their methods depends on them. What I do have to watch is that every use inside each method is updated. In the browse handler the dialog is used in many places: InitialDirectory in both branches, Filter, Title, ShowDialog, FileName in the existence check, in the directory lookup, and in the combo assignment. If one is missed the build fails, which is at least easy to spot. I also need to make sure the new name result doesn't collide with anything else in that scope. It sits in its own block inside the handler, but I should still check the surrounding method for another local or parameter with that name. The code already uses the parameter name e and reads the cancelled flag straight from e.Cancelled, so a clash with those seems unlikely.

Since nothing should change in behaviour, a test only needs to confirm that. A cancelled run should still reach FinishVRDProcessor with a null file and true. A completed run with a FileInfo result should pass that file through. Browsing to a file should still fill comboSource, save LastSourcePath, and run validation.